The drawing domain code names enum members that the data set API probably no longer has or never had. In this file, the two filter conditions built with `ComparisonOperator.IsEqualTo` are among them. The file should build again against the current API. The calculation-message filter and the active-topology filter should still select only the elements whose flag equals true, so that flagged elements and the range tree stay correct.

This file builds a `FilterContextCollection` in two places. The first selects elements of the current type whose EpaNetEngine result field "IdahoDomainElementResults_HasCalculationMessages" is true. The second picks only links with "HMIActiveTopologyIsActive" set before they go into the range tree. Both pass `ComparisonOperator.IsEqualTo`, and that is probably not a member name the API offers. Related files are being moved to the API's current names at the same time, such as `ModelingElementType.Undefined`, the `...ElementManager` support types and the `AlternativeType` members. So the likely cause is enum naming that has drifted from the API, not a logic error. The fix is to use the operator's proper name, `EqualTo`, and keep the field, the value `true` and the sort context as they are. I don't want to swap in some other operator or filter the results by hand, because the equality meaning is exactly what's wanted.

The second call still passes a bare `3` as the alternative type for "HMIActiveTopologyIsActive". Other files resolve that field through `AlternativeType.HMIActiveTopologyAlternative`, so that literal still needs a look. Tests should check that each filter returns only elements whose flag is true and skips those that are false.